Reopening a closed job moves it back to the working stage, but its status is not updated to "Working". Recreating a job's workflow resets the current step, but the job's percentage complete is not reset to zero. Both job records should reflect the restarted state.

The command tests already check that "Re&open Closed Job" returns job 2 to jtxJobStageWorking. They also check that "Recreate &Workflow", once confirmed, leaves job 1 on step 1 and writes the RecreateWorkflowComment to history. Neither command touches the fields users actually read in the job list. A reopened job probably keeps its closed status, and a recreated workflow keeps the old progress figure. I want reopen to set the status whose Name is "Working". I want recreate to set PercentageComplete on IJTXJob2 back to 0, because a fresh workflow has no completed steps.

The fix belongs in the command handlers, or in the job operations they call, and those still need a look. The status should be looked up by name rather than assumed, and whether it exists in the store needs checking. Rather than adding a separate test, I'll add one assertion to each existing scenario: status name "Working" after reopen, and percentage 0 after recreate.